The SQL error path and the debug helper (`Tdebug_show`) find the calling line by splitting `Environment.StackTrace` on `vbCrLf`. Where the trace lines are separated by a bare line feed, that split misbehaves. Instead of reporting "呼叫處" and the statement, or handing the exception back, the error handling can fail itself. Caller lookup should work whatever newline the runtime uses.

In the `SQLiteException` catch of `query_SQL` and in `Tdebug_show`, I take `Environment.StackTrace` and split it on `vbCrLf`. I then index element 3 as the caller's frame. When the trace has no carriage returns, as is probably the case on a non-Windows runtime, that split yields a single element. Then `arr(3)` throws inside the catch block. The caller never gets the exception back in the `MsgBoxResult.Yes` branch, and the message box and `debug_0.txt` write in the other branch are never reached. Even when `Split` receives the whole `vbCrLf` string, the overload that late binding picks on an `Object` is unclear to me. It may treat it as separate characters, which would shift the indices. Splitting on `vbLf` alone behaves the same on both line endings.

On Windows, each element but the last keeps a trailing carriage return. That only adds an invisible character to the caller text, so I accept it rather than trimming. The same split appears in the two `myMsgbox` helpers and the module-level `Tdebug_show`, so those change together. Tests should pin down two things. A failing statement with `MsgBoxResult.No` shows exactly one message naming the SQLite error. And the statement lands in `debug_0.txt`.